The log line listing the analysis methods reads oddly when only one method is ticked: it comes out as " and Prony" instead of "Prony". Separately, when the advanced-settings file advsettings.stg holds a bad or missing entry, the reader is left open after the parse error, which can keep the file busy for later reads or saves. The log should show a single method by its name alone and keep the "A, B and C" form for several. The settings file should not stay open because one of its values fails to parse.

When loading the advanced settings, the code opens advsettings.stg with a StreamReader, reads it all with ReadToEnd, splits it on carriage returns and newlines, and parses MinNum, the window and stepsize. It only calls mys2.Close() after all of that. If int.Parse or double.Parse throws, or the split yields fewer entries than the indices expect, execution never reaches the Close, and the handle lingers until the reader is finalized. The whole text is already in memory once ReadToEnd returns, so I can close the reader right there. Wrapping it in a using block would also work, but closing straight after the read is the smallest edit and makes the point plain. The same pattern is being fixed the same way in the sibling forms, so the code stays consistent. A failure inside ReadToEnd itself would still skip the Close, which I am leaving as it is.

The method list for the log is built by a loop over Engines up to Count minus one. It joins names with ", " and leaves the last-but-one bare. Then " and " plus the last name is appended unconditionally. With several engines this gives "Prony, Matrix Pencil and HTLS". With exactly one engine the loop body never runs, so the result is " and Prony". The fix is to add " and " only when Engines.Count is greater than 1. I want a small conditional at the append rather than restructuring the loop or switching to string.Join, because the three call sites in this file share the same shape. In the first site the append is guarded by Engines.Count > 0, so an empty selection still leaves the string empty. The other two append without a visible count check in their own lines, so I should confirm that whatever encloses them keeps an empty Engines from indexing out of range. I am only changing the separator there.

The comment above the first loop needs updating to say that a single method appears alone. A sibling file that builds the same text in a variable called methods gets the same conditional and a corrected comment.

Tests should pin down one, two and three engines, giving "A", "A and B" and "A, B and C", and the empty case staying empty where it is guarded. For the settings file, a test should write a malformed advsettings.stg and trigger the load. It should then check that the file can be opened for writing afterwards.